The tree item window, where a user adds a node to a hierarchical dictionary or edits one, does not save anything. After Finish or the add-another button, the window closes as if it worked, but the new item never appears and a rename is lost. When editing an existing node, whatever the user types is also replaced by the values the window was opened with. Clicking Finish should store the new or changed item and its abbreviation in the dictionary the user is working on, so it shows up when the dictionary is next listed.

Right now the window's Page_Load fills tbNode, tbAbr, tbValue, tbFineAmount and tbDescription from the request parameters whenever "text" is present. That happens on every request, postbacks included. Editing a node opens the page with text, abr and value in the query string, so when the user clicks Finish, the load step writes the old text over the user's input before the click handler runs. Then btnFinish_Click and the add-another handler only do the abbreviation duplicate check with TreeAbbreviationExists. If that passes, they register the CloseDialogWindow script. Nothing goes to the database, so the dialog closes and the user sees no change.

There are two causes, and both need fixing. First, the seeding from request parameters has to run only on the first load, so I wrap those five assignments in Not IsPostBack. On a postback the text boxes keep what the user typed through view state and form data. The "undefined" clean-up for fineamount and description stays outside that guard, as it is now. Second, each branch that today decides "accepted, close the dialog" needs to save first. There are three such branches in btnFinish_Click: no duplicate at all, an unchanged abbreviation that matches the node's own entry, and a changed abbreviation that is free. The add-another handler has two. I add one save call just before each of those script registrations. The branches that set the "already exists" message stay as they are, so a rejected abbreviation still saves nothing.

I put the save in one private routine, SaveNode, inside the dialog. I do this instead of leaving it to the opener after CloseDialogWindow fires, because the typed values and the duplicate check already live here. The routine picks the operation by tbValue. If it holds a value, it calls dbo.HierarchicalTableItemUpdate with @pk_Item set to that value. If it is empty, it calls dbo.HierarchicalTableItemInsert with @fk_ParentItem. That parent comes from tbAddRoot when it is numeric, and otherwise falls back to 1, the hidden top node of the tree. Both calls pass @fk_User from Session("userguid"), @TableName, @Item as text up to 200 characters, and @Abbreviation up to 10 characters. An empty abbreviation goes in as DBNull rather than an empty string. One edge case remains: CInt on tbValue assumes that value is numeric. The edit links probably always supply an item key, but I should confirm that.

The dialog also has to know which dictionary it is working on, and today nothing tells it. So the dictionaries page has to record the selected table in Session("treesetup_tablename"). It must do this in both places where it sets ViewState "table": the table-select handler, and the later initialisation path that does the same binding. Otherwise a session that never changed the dropdown would save against an empty table name. I still need to check that the stored procedures exist with these parameter names and accept a table name this way.

One thing I am not changing is the fine amount and description fields. They are not passed to the save, so only the item text and abbreviation persist. That matches what the task asks for.

A test should go end to end through the pages. Log on, pick the Agency dictionary, and open the window with addroot=1 and an empty value. Post a unique name and a six-character abbreviation with btnFinish, and expect CloseDialogWindow(0) back. Then find that item's edit link on the reloaded dictionary page and open it. Post a changed name without touching the abbreviation, which exercises the unchanged-abbreviation branch and the postback guard. Finally assert that the listing shows the renamed text followed by the abbreviation.